The container's source files carry using directives and type aliases that nothing needs anymore: unused namespaces and aliases that restate types already in the enclosing namespace. They add noise and hide what each file really depends on. Each file should import only what it uses, and behaviour must stay the same.

This file lives in namespace Syritia.Fdt.Container. Even so, it imports Syritia.Fdt.ContainerUtil, the Internal Message and PersistenceStorage namespaces, and seven alias directives such as ErrorCode, FdtException, InvalidArgumentException and InvalidOperationException, each pointing back into Syritia.Fdt.Container. Inside that namespace those names already resolve to the container's own types, so the aliases are probably redundant. The InvalidOperationException alias needs more care, because System is likely imported too and the alias may be what decides between two same-named types. My understanding is that the enclosing namespace's type is still preferred over one brought in by a using directive, so dropping the alias should not change which type is bound. I still need to confirm that by building. I am removing the directives rather than rewriting call sites with fully qualified names, because the code reads the same either way.

Sibling files get the same treatment: they lose the ContainerUtil imports and the using static helper imports. I have to check that no call to ExceptionUtility, FileUtility or a similar helper is left unqualified in them. The real check here is a clean build with no ambiguity errors. The existing tests should also keep passing without changes.